On a Quebec return, turning the child assistance estimate's line 12 on and then back off does not return QCIS line 4 to the basic amount from line 1. Once line 12 is answered No again, its amount should drop out, so the estimate stays correct after a user changes their answer.

The scenario starts with a new return from QuebecReturnTests.NewReturn. TP_SD Claim is set to Yes and Line12 to Yes, and QCIS Line4_1 reads 476. When Line12 is switched back to No, Line4_1 should fall to 329, which is the basic amount of line 1 alone. The only place the engine's recalculation can be seen is through GetValue after SetData. What needs to be pinned is that flipping an answer back to No actually removes its contribution, and that a value computed while the answer was Yes is not left in place.

I keep this as a regression test next to the existing Quebec return tests. It uses the same SetData and GetValue calls and compares to two decimals, as the neighbouring L457 check does. I assert the Yes state first, 476, before flipping, so the test shows that line 12 was really counted. Otherwise a 329 at the end could simply mean line 12 never took effect. The engine code that produces this may need a look if the test fails.